Peers that connect before the sidebar's user list is shown never appear in it. When the list opens, it should show every connected user the peer tracker knows about, including those added before the control was on screen, not only later arrivals.

Right now the constructor hooks PeerWasAdded, PeerWasRemoved and PeerAliasChanged on PeerTracker.Instance to PeerTracker_Changed and then calls Populate straight away. At that point the control has no window handle yet. The tracker's change events probably reach the list through an Invoke on the control, and that cannot run before a handle exists, so those changes are lost. Peers the tracker gains between construction and handle creation are never listed. Also, the early Populate may fill the list before the tracker has all its peers.

I'll move the Populate call into an override of OnHandleCreated, after the base call. By then the control can take invoked changes, so a full fill at that moment catches up on anything missed, and later events keep the list current. It's worth checking that Populate clears the list first, because a handle can be recreated. A test should add a peer after construction but before the handle exists and confirm it is listed once the handle is created.